Under Mono, editing a property in the IDE's property grids reports the new value as the old value in PropertyValueChanged. Code that looks up rows by the value before the edit, such as a control rename, then loses track. The grids should report the pre-edit value, as .NET does.

This designer code creates ctlPropertyGrid as a plain System.Windows.Forms.PropertyGrid. On Mono that grid reads the value back after setting it, so PropertyValueChangedEventArgs.OldValue already holds the new value. Handlers that rely on OldValue, for example renaming a control and then finding its ControlEvent rows by the old name, probably miss those rows. Patching every handler would scatter the workaround across many places. Instead I subclass the grid as PropertyGridEx. It remembers the selected item's value whenever the selection or the selected object changes, and again after each edit. When OldValue equals the item's current value on the same item, it substitutes the remembered value. On .NET OldValue already differs, so nothing changes there.

This form and the other designers hosting grids, including the main window's grid, ctlTP2Grid and ctlPropertyGridTP1, should construct the new class instead. Their fields probably stay typed as PropertyGrid, which still works because the new class derives from it. A test should edit Name through the grid's own entry after selecting the row. It should then assert that the control row and its event rows carry over to the new name.